The Excel student-profile import form misbehaves in several places. Deleting several checked files from the upload list does not reliably remove all of them. Importing in school-transfer mode does not place the students in the target class. A bad gender value is reported at the wrong cell when the sheet's columns differ from the template order. Students the import creates are listed as updated and do not get their photo record. The transfer success message lists the wrong IDs. All of these should behave correctly so that imports and transfers give the right data and clear feedback.

Deleting checked rows walks `gdvNapHoSo.Rows` with a foreach and probably removes matching rows inside that loop. Removing from a collection while enumerating it forward either throws or skips the row after each one removed. So when adjacent rows are checked, some survive. Walking the indices from `Rows.Count - 1` down to 0 and fetching each row by index keeps the earlier positions stable while later rows go. This is simpler than gathering the rows into a separate list first, and the body of the loop stays the same.

In transfer mode (`KTChuyenTruong == 1`) the class-checking branch is skipped, so `bktphanlop` keeps whatever value it already had. That is probably false, so the students never reach the class-assignment step. The comment there even says the old value is kept on purpose. The intent is that transferred students are placed in the selected class, so I need an else branch that sets `bktphanlop = true`. The comment should say the students are placed in the class.

The gender check builds its cell letter as `'A' + GioiTinh_IDX - 1`. That is the template's fixed column, but the importer locates columns from the header row into `nViTriCot`. When a sheet has gender somewhere else, for example column D in the test template, the message points to the wrong cell. Using `nViTriCot[GioiTinh_IDX]` fixes this. The row number `i` is already right.

The new-student check is a plain ordering bug. `CheckIDExistInDB(strHocSinhID) == 0` is asked after `importdatatohoso` has already written the profile. It therefore never reports the ID as absent, so no student lands in `DanhSachMaHocSinhMoiTaoLap` and `Importdatatoanhhocsinh` never runs to create the photo row. I will ask the question before the profile call and store the answer in a local, then branch on that afterwards. Checking a different table after the fact would be fragile.

The transfer success message joins `DanhSachMaHocSinhMoiTaoLap`, but transferred students are probably records that already exist, so they go through the updated branch. The message should list `DanhSachMaHocSinhDaTonTai`. I still want to confirm that the else branch appends to that list.

Tests should cover several cases:
- Importing one new student into an empty class gives exactly one `HS_PhanLop` row, a matching `HS_AnhHocSinh` row, and a created list equal to that ID plus a comma.
- A transfer-mode import actually puts the students in the class.
- A bad gender value in column D produces a message naming D.
- Deleting adjacent checked rows removes them all.

The test cleanup must also clear `HS_ChuyenTruong` for the test classes, because the transfer import now writes there.